The two byte-to-text helpers in the GateWayFramework namespace are hard to read. Both use local names like arrTempTongue and tempCountTongue for the buffer that gathers printable ASCII bytes and for its fill count. "Tongue" says nothing about what these hold, and anyone reading or debugging the formatting has to work out their purpose from the loop. I want these locals renamed so they describe their role: a buffer of printable bytes and a count of how many it holds. Output must stay exactly the same, since logs and callers depend on the current formatting.

Both methods walk the first len bytes and put any byte from 32 to 126 into a temporary array. The first method flushes that array as text through Encoding.Default whenever it meets a non-printable byte, writes the byte as [XX], and resets the count. The second method sets isReadStr false on any non-printable byte and returns ByteToHexStr(bytes, len, " ", true) when that flag is false. Otherwise it decodes the collected run. In both methods the buffer is named arrTempTongue and its index tempCountTongue. These names are unclear and do not describe the data. The existing comments already say the buffer holds printable ASCII, so the names should match them.

I'll rename them to printableBytes and printableCount in both methods. That is a local, mechanical rename with no effect on behaviour. I'm not restructuring the loops. The trailing `printableCount <= len` check is always true, because the count can't go past len. The second method also builds a buffer it may never use. Changing either of these would be a behaviour or clean-up change that doesn't belong in a pure rename. I'll keep the condition and the Encoding.Default calls exactly as they are.

These are locals, so nothing outside the two methods refers to them. Every use has to be changed, though: the declaration, the increment inside the loop, the reset to 0 in the first method, the trailing `<= len` check, and every GetString call. The compiler will catch any I miss. Tests should pin the documented outputs: {0x41, 0x00, 0x42} gives "A[00]B" from the first method, and {0x41, 0x00} gives "[41] [00] " from the second. They should also cover input that is all printable, a null array, and len smaller than the array length, so the rename is shown to leave results unchanged.